In a multi-leg trip, when a leg's drop-off is carried over as the next leg's pickup, only the address, zip code and coordinates come across. The pickup name and phone stay empty or stale. The next leg should show the previous stop's business name and phone as its pickup contact, so riders and drivers see consistent details.

When a leg is confirmed, the code seeds TripLegModel[requestTripIndex + 1] from the current leg. It copies the drop zip code into PickUpzipcode and the drop-off latitude and longitude into the pickup coordinates, along with the fields assigned just above. Two fields are missed: the previous stop's BusinessName and DropPhone. So the following leg's PickUpName and PickupPhone are blank, or they keep whatever was there before. The fix is to copy those two fields in the same block, next to the other assignments. I'd rather do that than have the next screen look up the previous leg, because every other carried-over field is already seeded here. The mapping is not one-to-one by name: BusinessName goes into PickUpName, and DropPhone goes into PickupPhone.

Edge cases: either source field may be null. Copying null through is acceptable, but the screens that read these fields probably need a check that they tolerate it. Separately, the DropOffLatitude and DropOffLongitude assignments elsewhere now use latlngDO?, so those coordinates can also arrive as null. A test should confirm that after confirming leg i, leg i+1 has PickUpName equal to leg i's BusinessName and PickupPhone equal to leg i's DropPhone.